When a document upload fails, the page gives the user no feedback. The upload script checks a field that GuardarDocumento does not return, so even a successful upload never reloads the page. A rejected upload or a request error shows nothing at all. Successful uploads should refresh the page. Failures should show a warning that tells the user what went wrong.

The upload script builds a FormData with contentType and processData both false, then posts it. In the success callback it removes the "loading" class and reloads the page only when result.esValido == 1. The else branch is empty, and so is the error callback. GuardarDocumento answers with Resultado and Mensaje, not esValido. Serialized to JSON, these probably come out as resultado and mensaje, so the check is probably never true. The page then stays as it is with no message, whether the upload worked or not. I'll check on the action side how those property names actually serialize before relying on the lowercase names.

I'll change the success check to result.resultado == 1. When it isn't 1, I'll call the existing MostrarNotificacion with "Atención!", the server's result.mensaje and the "warning" level, which matches how the FormData-unsupported case already reports. In the error callback I'll show a fixed warning, "No se pudo subir el documento.", because there is no server message to relay there. The FormData settings stay as they are. The explanatory comment about the reload condition needs updating to name resultado and the warning. A test should confirm three things: resultado 1 reloads the page, any other value shows the server's mensaje, and a failed request shows the fixed warning.